When the application runs against the local SQLite database instead of SQL Server, a database error in the Countries data access class is not caught. It escapes to the caller and can crash the screen that asked for it. The same kind of error on SQL Server is logged and shown, and the method returns its documented failure value: -1 from Add, null from Find, 0 from Update and Fill. Both backends should behave the same way. Updating countries from a whole dataset on SQLite should also follow the same path as updating from a single table.

Every try block in this class picks a backend through DatabaseSettings.MSSQL. It then either calls the SQL Server stored procedures and sqlDataAdapter1, or the SQLite helpers such as CountriesSQLite and sqLiteDataAdapter1. Each block has a single catch for SqlException that hands the exception to ErrorLog.ShowErrors. The comments promise callers a sentinel on failure: Add stays -1, Find stays null, and both Update overloads and Fill return 0. In practice that promise only holds for SQL Server. A failing SQLite call throws the provider's own exception type, which is not a SqlException, so it skips the handler and reaches the caller.

The clean fix is to catch the common base class, System.Data.Common.DbException. SqlException derives from it, and the SQLite provider's exception type should derive from it as well, so one handler per method covers both branches. I could add a second catch for the SQLite exception next to each existing one, but that doubles every handler and ties this class more tightly to the provider. Catching Exception would go too far, because argument errors and programming mistakes would then be swallowed and logged as if they were database faults. The sibling classes for frames, frame points and axles are getting the same treatment, so this class should match them.

Update(DataSet) is a special case. On SQLite it currently calls sqLiteDataAdapter1.Update(dataset, "Countries") directly. Update(DataTable) already wraps the same adapter in its own handler and its own return rules. I want the dataset overload to hand the changes in the "Countries" table to the DataTable overload instead, using TableAccess.Changes(dataset, "Countries"). That way the SQLite write goes through one place. I still need to confirm that this helper returns what the DataTable overload expects, especially when the table has no pending changes. The MSSQL branch of the dataset overload stays on sqlDataAdapter1.

Some edge cases remain. Exceptions that are not DbException still propagate as before. That includes argument checks and anything the adapter raises that is not a provider exception, such as a concurrency violation, which I think is a different type. Find and the multi-row lookup may have read rows before the failure, and they keep whatever they had built, just as they do today on SQL Server. ErrorLog.ShowErrors now receives a DbException rather than a SqlException. The other files already pass it that type, but I still need to check which overload is used, so the SQL Server error details are not lost when the static type widens. The handler variables keep the name sqlException. That is slightly misleading now, but it is harmless.

The comments that mention "a SqlException is caught" need to say "a database error" so they describe both backends. The using for System.Data.SqlClient is probably still needed elsewhere in the file for the SQL Server adapter and connection types. I also need to check the rest of the data layer for any remaining catch of SqlException alone.

A test should run with DatabaseSettings.MSSQL false against a SQLite database. It should provoke a failure, for example a constraint violation or a missing table, and assert that the methods return their sentinels instead of throwing: Add -1, Find null, Fill and Update 0. A second test should change, add and delete rows in a dataset's "Countries" table, call Update(DataSet) on SQLite, and check the returned count and the persisted rows. A dataset with no changes should return 0.